In the calendar date range class, the End and Start setters hold the coerced end date in locals with unclear names (`time`, `time2`). This makes the range logic harder to read and review. Give these locals a name that says what they hold. Behaviour, events and stored values must stay exactly as they are now.

Both setters compute the end date that results from coercion through CoerceEnd. The End setter stores it in `time`, compares it with the current End and passes it to CalendarDateRangeChangingEventArgs, but it still stores the raw `value` in `_end`. The Start setter stores the same kind of result in `time2`, passes it to the changing event, and compares it with the End it captured before `_start` changed, to decide whether to raise an End notification. The names `time` and `time2` hide the fact that both locals are the coerced end that follows the change. I rename both to `newEnd`. Each sits in its own setter scope, so reusing the name causes no clash, and using the same name makes the parallel between the two setters easy to see.

This is a rename only. The comparisons, the event arguments and the stored fields all stay as they are, including the quirk described in the comment that the raw value is still stored. Existing tests should already cover event order and the End notification when Start moves past the stored end. They should pass unchanged, and no new test is needed.